Two bugs need fixing. When a saved game is reloaded, the stage label does not show the name of the saved stage. It should show, for example, "Desert" for stage index 1. Separately, if the enemy is already dead when a Grenadier uses Hand Grenade, the throw breaks and the hero stays locked in skill use. The throw should finish cleanly and free the hero.

The stage-setup code in Main sets the background material and the stage thumbnail from stageIndex, and the wave counter from waveCount. It never sets gameWidget.stageLabel, so after a reload the label keeps whatever it held before. I'll set it from listStageName[stageIndex] right there, next to the other widget updates, so every path that loads a stage refreshes it. A test should save with stageIndex 1, reload keeping the save, run for a short time, and expect "Desert" in StageLabel.

HandGrenade reads Main.instance.currentEnemy's transform both when it starts the throw tween and when it spawns the explosion. With no enemy, it probably throws before OnEndThrowGrenade can clear heroController.isUseSkill. I'll guard both places with a null check: skip the tween and the explosion/DoDamage, but still invoke the end after 1s and always reset isUseSkill. A test should kill the enemy, fire OnActive, run 2s, and assert isUseSkill is false.